The folder properties dialog shows the wrong information for ordinary folders: the type is not shown as "File Folder", no item count appears, and the "Contains:" line never shows for any folder. Users need the correct type and item count when they inspect a folder.

When the folder is assigned, the code switches on CurrentFolder.FolderType. The ordinary-folder branch tests TheFolderType.FileFolder, but ordinary folders probably carry TheFolderType.Folder, so that branch never runs. As a result, txtFolderType and txtFolderContains stay unfilled for them. The "Contains:" label (Label6) and txtFolderContains are also hidden in the designer, and nothing here ever makes them visible. So even the branches that fill in a count have nothing on screen to show it.

I will switch the case to TheFolderType.Folder. After the Select, I will set the visibility of Label6 and txtFolderContains from whether txtFolderContains has text. That keeps each branch responsible only for its text, rather than toggling visibility in every case, and types without a count, such as Knowledge Base, stay hidden. This relies on txtFolderContains starting empty, and the designer default still needs a look. If Value is ever set twice on one form instance, a stale count could linger.

A test should check that an ordinary folder shows "File Folder", an "N Item(s)" count, and a visible label. A Knowledge Base folder should keep the Contains line hidden.